The piggy bank game no longer compiles against the shared EduUtils library. Its using directive for the randomizer rules no longer resolves, and its click handlers compare against a mouse event value that the shared enum no longer has. The game needs to build again, and its note, piggy bank and check-button clicks must keep responding as they do now.

PiggyBankGame imports EduUtils.GameUtil.RandomizerRules as though it were a namespace. In the library it is probably a type nested in or living under GameUtil. So the right form is probably a using static directive, which brings its members into scope without qualifying each call. Three handlers, doCheck, piggyBankClick and bankNoteClick, test for MouseEventType.CLICKED together with canClick. Across the project the enum members are being renamed to a single uppercase set. Other games are moving from Down, MOUSE_DOWN and Press to DOWN, and BunnyWalk is moving from CLICKED to CLICK.

I keep the click semantics, which means CLICK and not DOWN. Switching to DOWN would change when these actions fire. Each handler keeps its canClick guard. Other games still use the old SelbeRio namespaces and also need their imports moved to EduUtils. A check should confirm the project compiles. It should also confirm that clicking a note, clicking a piggy bank and clicking the check button still trigger their handlers exactly once per click and are ignored while canClick is false.